The finish-zone commands are hard to read because several names say the wrong thing. The point readers take a "footprint" switch that really decides whether a Z coordinate is required. The paint call's "prepend" option describes a mechanism, not the effect on regions the face already has. The finish lookup's layer list is called "spec" in one place and "layers" in another. The layer-serialising helper has an opaque name. Please rename these so each call site says what it means. Painting, splitting and face queries must behave exactly as they do now.

Today the paintFinish command reads its "whole" and "rest" switches through Flag, casting each argument to JsonNode? first. It then calls Paint with prepend: rest. The comment above that call still explains that "rest" prepends the zone while a plain paint does not. The split command reads its points with Args.StoredPoints3(…, footprint: false). The face query reads its point with TryPoint3(…, footprint: false) and its normal with footprint: true. The outline thickness sums FinishOf(m, zone).spec, while the sibling query in the other partial sums FinishOf(m, owner).layers. So the same tuple element has two names, and ListFinishes serialises layers through something called bpx.

None of this is a bug in behaviour. The problem is that the names mislead. "footprint" reads as a plan-versus-3D choice, but what the argument really controls is whether a Z coordinate is required. needZ states that directly, and it lines up the normal, which must be a full 3D vector, with true. "prepend" describes how the zone is ordered. keepRegions names the outcome for the face's existing regions, which is what a caller choosing "rest" cares about. I still need to confirm that against Paint's body before settling on the name. The point and normal readers in Args, Paint's parameter, the FinishOf tuple and the bpx helper all live elsewhere, so renaming them there is part of the same work. Every call site has to follow: this file, the partial holding ListFinishes and the region query, and SurfaceFinishSpec.ToJson, which already calls FinishZones.Layers.

I am renaming rather than adding wrappers or keeping the old names as aliases. Two names for one thing is exactly the confusion I want gone, and with named arguments the compiler will flag any caller I miss. Swapping Flag for IsTrue, taking the node as it comes, also drops the explicit cast at each call. IsTrue must treat a missing, null or false node exactly as Flag did; otherwise "whole" and "rest" could change meaning silently.

The edge cases are all about not inverting a boolean while renaming it. footprint: false must become needZ: false, and footprint: true must become needZ: true; the mapping is one-to-one, not negated. prepend: rest must become keepRegions: rest with the same polarity inside Paint. The FinishOf deconstruction var (k, ls) elsewhere is positional and is unaffected by the element name. The Resolve call's required: !whole && !rest stays as it is.

Tests should pin the observable behaviour, not the names. Painting with "rest" should leave the face's regions and zone order as before, and a plain paint should behave as before too. A split should still accept two-coordinate points and refuse fewer than two points. The face query should still return null for a bad point and honour a supplied normal. The outline offset should still include the summed layer thickness of the zone's finish, plus the 0.003 on an arc frame.